When the TIMP017 BMA360 mic level command payload is built, the level label goes in at whatever length the string happens to be. Every other field fills its fixed width. A short label therefore shifts the field boundaries, and the receiver may misparse the message. The label should take up its full defined field width in the payload, padded with NUL characters, so the payload layout stays fixed.

The payload builder appends the numeric fields, mute, max gain and min gain, through C1Packet.ConvertNumberToString. That call takes a max parameter size for each field. The label, TIMP017Bma360_MicLEVEL_LEVEL_LABEL, is then concatenated raw, and the comment even says its payload length is just its own length. Nothing ties it to TIMP017Bma360_MicLEVEL_LEVEL_LABEL_MaxParameterSize. A device expecting a fixed-width label field would probably read short labels wrongly.

I'll right-pad the label with '\0' up to the max parameter size, casting that constant to int for PadRight. I prefer NUL over spaces because it marks a C-style string terminator on the device side, which is probably what the firmware expects. The caveat is that PadRight does not truncate. A label longer than the max size still overruns the field. Whether the setter already caps the length needs a look. A null label would also throw, so its initialization should be checked. Tests should assert that the payload length equals the numeric fields plus the label max size for a short label, and that the trailing characters are NUL.